The recording settings view model never reacts to property changes. Switching pivot, visibility or thumbnail scale on the main page does not refresh it, and editing the printer sheet number or memory size does not reach the recorder. These edits should take effect on the device and the view.

The initialisation code subscribes only to RA3100RecordParameter.ParameterUpdateEvent. Nothing connects the property-change handlers in the .8 partial to either the main ViewModel's PropertyChanged or this view model's own PropertyChanged. Their switch cases therefore never run. These include UpdateThumbnail for ThumbnailSelectScaleIndex, the sheet-number sender and the memory-size sender. I will subscribe both events right after the parameter-update hookup. The own-instance event needs a small lambda, because that handler overload takes only the event args. The preset-folder case, the sampling-count case and the three parameterless handlers stay out of .8. They rely on the other device model's senders, and on ContorolStatus.LocalMode and SelectPresetAsync, which are not defined anywhere.

Both cases compare before calling their senders, so a value that UpdateView copies in from the device should not echo back as a command. A test should confirm this. A UI sheet index of 2 against a device SheetNumber of 3 must send nothing. A memory size equal to BlockSampleSize must send nothing but still recompute the record term, and a different size must send. The lambda cannot be unsubscribed later. That is probably fine while the view model lives as long as itself, but it deserves a check.